Code across the apps reaches the shared menu and data manager through repeated downcasts such as (MultiUser)((Bravatec.Xamarin.Forms.DataManager)...). These casts are noisy, and each one can fail at runtime. The code should use the typed members directly so each call site stays short and type-checked.

In the pathway-link check, the handler builds the GenericLink query and fills linkIds with the user's MultiUserId. To get that id it casts DataManager to Bravatec.Xamarin.Forms.DataManager, then casts its MultiUser to MultiUser. Companion edits elsewhere drop similar casts: MenuData.Actions is used directly, Options is passed as is, and MenuData is assigned without a cast. That points to the shared types now exposing these members with the right static types, probably MultiUser on the data manager too. I plan to read ((BaseMenuData)MenuData).DataManager.MultiUser.MultiUserId directly. I could instead keep the casts and wrap them in a helper, but that keeps the runtime-failure risk for no benefit.

I keep the BaseMenuData cast, because DataManager.api comes from it and the same expression already relies on it. I still need to confirm that the MultiUser property is typed to expose MultiUserId. Otherwise this won't compile, which would at least be an early failure. A test should check that the request URL still carries the logged-in user's MultiUserId in linkIds, and that a null or empty result still leads to the plain account path.